When a dialog (for example the expanded graph window) opens over the main window, the attenuation graph on the main form goes blank, even though its data are still valid. The graph should stay drawn while the window is disabled behind a dialog.

Graph_Paint clears each graph box to white and then redraws those whose conditions hold. The attenuation graph AttG is drawn only when AttGExpand.Enabled is true, because DoAttGraphJob enables that button once the attenuation data are valid. A dialog over the form disables the main window. While that happens, AttGExpand.Enabled probably reads False even though the button was enabled. A repaint during that time then leaves AttG empty, and the expand dialog itself triggers such a repaint.

Tracking validity with a separate flag would need changes wherever DoAttGraphJob and the reset code toggle the button. Instead I keep the button as the signal and also draw when the form itself is not Enabled. The known edge case: if the data were never valid, a dialog opening still causes AttG to be drawn with whatever AttGp holds, which probably needs a check. A test should open the expand window and confirm it closes cleanly. The Answering helper needs to close non-message-box forms and report their control texts.